This start path builds some of the game's data before the units' reference sheets, but not all of it. The data folder's files, the agenda's days, the lab's security door code and the TV presenters never get set up. Anything that reads them after this start finds nothing. This start should set up the same data as the GameScene.4.cs start.

Right now this start calls VarG.InitSavableData and LyokoGuerrier.OnGameInit. It then loads the units' sheets with RefLyokoLife.Initialiser, translates them, and initialises the warriors and the real guides. GameScene.4.cs also builds the desktop data folder, the player agenda and the dam corridor's door code before the sheets, and probably sets up the TV presenters near them. This path skips all four, so screens that use them probably start empty. I'll add DesktopFolderDB.Initialiser, PlayerAgenda.Initialiser and DamCorridorLocManager.Initialiser just before RefLyokoLife.Initialiser. I'll put PresentateurTV.Initialiser right after it, keeping the order of the other start rather than calling them lazily at first use.

Another start path gets the same treatment: the energy gauges' timer, the block code texts and the player's elevator dot. The test setup builds the elevator life form prefab earlier so that it exists before those calls. A test should pin down that after this start the folder, agenda, door code and presenters are populated.